In the toolset's find dialog, typing an invalid regular expression with the regex option checked, such as an unclosed bracket or a half-typed pattern, crashes the dialog with an unhandled exception. An invalid pattern should simply match nothing, so users can keep typing without errors.

Two handlers in this dialog build m_rx straight from tbFind.Text whenever cbRegEx is checked. One probably runs when the regex checkbox toggles and also sets cbCaseSensitive.Enabled. The other runs after resetSearch(), probably when the find text changes. The Regex constructor throws ArgumentException on a malformed pattern, and nothing catches it. A partial pattern the user types along the way, like "(" or "[a-", therefore throws out of an event handler.

I'll wrap both constructions in a try/catch on ArgumentException and set m_rx to null on failure. I don't want a message box, because that would pop up on every keystroke. I still need to check that the search code treats a null m_rx as "no match" while regex mode is on, rather than dereferencing it or falling back to plain text. If it doesn't, that needs a guard too. A test should enter "[" with regex checked and confirm there is no exception and no results, then fix the pattern and confirm it matches again.